The alert panel preview controller no longer builds against the current security and video model contracts. The alert access check in Start and the preview teardown call to RemoveSource fail to compile, and a DependencyInjector reference is probably ambiguous. The project needs to compile again so the alert thumbnails keep their archive previews.

The Start method currently guards on SecurityPermissionChecker.CheckAlertAccess with AlertUsageTypes.EAlertAccess_DetectionTrials, and it returns early when _isStarted is set and the check fails. That identifier probably no longer resolves, because alert access values now appear to live in Norvivio.Bl.Security.EAlertAccess. I plan to pass the fully qualified EAlertAccess.AlertAccessViewOnly value. Using the full name avoids adding a using that could clash with other security names in this namespace. I need to check that CheckAlertAccess now accepts that enum and that view-only is the right level for this guard. The surrounding condition keeps its shape.

In the preview release path, RemoveSource(viewportId, makeInactive: true) probably fails because the parameter has a different name now. Passing true by position keeps the call the same, but I have to confirm the second parameter still means "make inactive". The bare name DependencyInjector is probably ambiguous here, as it is in several sibling files. I will add a using alias pointing it at DRAREREX.Framework.Utility.DependencyInjector, following those files. A build of this project is the main check. Past that, a test should confirm that hiding a thumbnail still clears ViewportId and NgpViewportId to -1 and nulls the data.